The skin list built alongside the battle cache list can fall out of step with it. Each caller of the role-recording step currently has to pad the skin list by hand. Any caller that forgets misaligns skins with roles, so summons or later roles may load the wrong skin. The two lists should always stay the same length.

Today recordRole appends entries to the cache list and sometimes to skins, and summons get no skin entry. Each call site in the stage-caching loop pads skinList with string.Empty until its count matches cacheList. That happens once in the nested roleDatas loop and once in the OtherCacheList loop for summons, which only runs when index is 0. The invariant is enforced by callers, so any new caller of recordRole that skips the padding silently pairs skins with the wrong roles by index.

I want recordRole to finish by padding skins up to list.Count itself, and then drop the duplicated while loops from both callers. That puts the invariant where the entries are created. I still need to check for other callers of recordRole elsewhere, which probably relied on manual padding or lacked it. A test should cache a stage with roles plus summons and assert skinList.Count equals cacheList.Count, with empty strings at the summon positions.